On the customer integral screen, if searching or transferring throws an error, the form is left with its controls disabled until it is reopened. The reversed-transfer dialog is also never released after it closes. Errors should leave the form usable, and the dialog should be cleaned up.

In the search and transfer handlers, the catch block only sets tsbtnSearch.Enabled or tsbtnTransfer.Enabled back to true before it passes the exception to ExceptionManager.HandleEventException. The try path probably calls EnableControls(false) before the long operation. When an exception is thrown partway through, the other controls stay disabled, and the user can click only the one button again. I want each catch to call EnableControls(true) before it logs the error, and keep the explicit button re-enable as it is. EnableControls(true) may already cover those buttons, but I still need to check that. A test should force an exception in search and in transfer, then assert that the form's inputs are enabled again afterwards.

In the reversed-transfer handler, FrmReversedIntegralTransfer is shown with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so its handles stay allocated until the garbage collector finalizes it. I dispose it right after ShowDialog returns and before SetLastTransferDate. A using block would also cover the case where ShowDialog throws. The simple call matches the style of this file, but I should confirm that nothing reads frm after that point.